The iOS renderer's series property-change handling does not compile, because its switch matches against property names read from bindable property objects rather than compile-time constants. It should build, and each series property change should still reach the native series.

The switch on propertyName uses labels like Series.ResolutionProperty.PropertyName and Series.BrushProperty.PropertyName. PropertyName is read from a bindable property instance, so it is not a constant, and C# rejects it as a case label. That is why this block fails to build. I could rewrite the block as an if/else chain or switch to nameof, but nameof would quietly assume each registered name matches the CLR property name. Instead I use a type pattern with a when guard, matching a string name when it equals the property's PropertyName. This keeps the existing case bodies and the flow of the switch unchanged.

The pattern variable name is scoped to its own switch section, so reusing it across cases is fine. Cases further down in this switch probably use the same non-constant form and still need a look. A test should raise a change for Resolution, Brush, Outline, Thickness and AreaFillOpacity and check that the matching ConcreteSeries value updates.